In a started game, the town hall's advancement tab is not the panel the game actually loaded. The test host fetches an advancement module asset by name, so the tab players open may not be the one wired to towns. Towns should reference the loaded advancement panel, so that paying off an advancing town's contracts from that tab can be exercised.

Right now the host gets the module with data.GetAsset<BuildingPanelModule>("AdvancementModule") and assigns it to every TownCenter's advancementModule. This depends on the asset's name. It may also hand towns a module that is not the instance among the loaded objects. The new test opens the "Advancement" tab on a region's regional building and calls GetComponent<SettlementAdvancementUIView>() on it. That only works if the tab is the real loaded panel carrying that view.

I will choose the module from the loaded objects: the single BuildingPanelModule that has a SettlementAdvancementUIView component. I prefer this to keeping the name lookup because it keys on what the panel is, not what it is called. Single will fail loudly if there are zero or several such modules, and that is what I want. The payout markup of 2 on SettlementAdvancement stays as it is. The test should pin down that paying off the bread contract from the tab lowers the player's money by payOutSum, completes the contract, and empties the tab's contract list.